The mission handlers Event_Tick1 through Event_Tick4 are hard to read because the two mission peds and the route blip are held in fields with long, meaningless hex-like names. The comments call the peds "ped_helper" and "ped_rocki", but the code never uses those words, so a reader has to match each field to its role by hand. Each of these three fields should have a name that says what it holds, everywhere it is used. The mission must behave exactly as it does now.

Today Event_Tick1 deletes a blip stored in c3b815e081a55c659a5bcc437028ef433, plays a sound, and spawns a Car3Guy1 ped into c5d56faf7741891ac361f02fe01dabb58. It then polls up to 600 times at 5 ms for that ped to appear. If the spawn fails, the mission stops and the flags are reset. If it succeeds, Event_Tick2 is subscribed. Event_Tick2 keeps the ped's CurrentRoom in step with the player's and runs the massage animation sequence. Event_Tick3 deletes that ped, spawns it again at the cut-scene spot, and spawns a second ped, Car3Guy2, into c6655054ed590d29cb122d7fede0f433b. Event_Tick4 deletes both. None of these names says which ped is which, or that the first field is a blip.

The cause is the naming alone, not the logic. The blip is assigned in the abort-key handler, which creates it at a fixed point with the name "Fly back to a fireport" and its route switched on. It is then deleted on arrival in Event_Tick1, so it is the destination marker for the follow-up leg. I'll call it followUpDestinationBlip. The first ped is the one the player walks up to and then sees again in the cut-scene, so it becomes cutscenePed. The Car3Guy2 ped that appears only in the Event_Tick3 scene becomes secondCutscenePed. The comments still say ped_helper and ped_rocki. I need to check whether to keep those words or bring them in line with the new names, so the comments don't point readers to names that don't exist.

I could leave the fields alone and add comments at each use, or add local aliases inside each handler. Comments don't help at the declaration, and they don't help an editor's find-references. Aliases would repeat the mapping four times. Renaming the fields themselves is the only option that makes every use read clearly, and it changes nothing at runtime. I'm keeping the scope to these three fields in this file. The other odd names here, such as the sound object ce6b1e8bd16f7439043d517188b3457ac and the camera ced604cdf3b94f6efa72a2ef7914b589a, stay as they are for now, so the change stays easy to review.

These are class fields, so their declarations probably sit elsewhere in the class, and the blip is written from another handler. Every declaration and use has to be renamed together or the build breaks. The related files in this pass rename other fields in the same way, such as firstCallKey and the ladder and door key flags. Those must not collide with the three new names. The class already has ped_target, so I also need to check that cutscenePed and secondCutscenePed don't clash with any existing member. Any reflection or string-based lookup of these field names would break silently, and that still needs a look.

Behaviour must stay identical. That means the same Game.Exists guards, the same 600 × 5 ms spawn polls, the same headings (355, 281 and 270), the same animation order with its waits, and the same NoLongerNeeded then Delete cleanup. Because each new name replaces exactly one old one, the Event_Tick3 path keeps reusing the first field for the respawned ped. It does not introduce a third variable.

To check it, the project should first build cleanly, which proves no reference was missed. After that, a playthrough should cover both spawn outcomes in Event_Tick1, the Event_Tick2 animation at the marker, and the Event_Tick3 scene with both peds, including the message when the second ped fails to spawn. It should also confirm that Event_Tick4 removes both peds and the route blip goes away on arrival.